Several main menu problems keep turning up after leaving and re-entering the menu. Once the menu is unlocked, the seasons button becomes clickable but still looks disabled. Pressing Play on a user level in the user table can start the wrong level. Refreshing the editor level list can leave the grid laid out around entries that are being removed. After the menu scene is unloaded, Google Play connection events can still reach the old menu. Each of these should behave correctly, including after scene reloads.

Where the menu unlocks its buttons, it enables the seasons button collider. It then refreshes the user levels button's color a second time instead of refreshing the seasons button's. That is a copy-paste slip, and the fix is to call UpdateColor on the seasons button. In the user-table loop, each Play button is named with the loop index i, and PlayUserLevelFromUserTable probably looks the level up by that name. The entry was just appended to levels, so its real position is levels.Count - 1. If the loop skips any rows, those two numbers drift apart and the wrong level plays. Naming the button from levels.Count - 1 keeps the name and the list aligned. I still need to confirm that nothing else reads the name as a row index.

RefreshEditor destroys the children and calls gridForLevelsInEditor.Reposition in the same frame. Plain Destroy is deferred, so the grid probably still counts those children. NGUITools.Destroy is meant to detach the child first, so the reposition sees an empty grid. That is simpler than waiting a frame before repositioning.

MainMenu subscribes to the player_connected and player_disconnected listeners and to ActionConnectionResultReceived. Nothing unsubscribes, so after a reload a destroyed instance still gets called. An OnDestroy that removes all three handlers fixes this. I need to check that the subscriptions use exactly these handlers, so the removals match. Tests should check that the seasons button's color is enabled after unlock, that Play in the user table starts the matching level, that the editor grid is empty right after refresh, and that connection events after a menu reload throw nothing.